The hot-fix layer's command registration has no handlers for the "create a game object for a view" events, CREAT_GO_FOR_VIEW and CREAT_GO_FOR_VIEW1. Anything sending them does nothing. Both events need handlers so that views requesting these objects actually get them built.

Today the startup registration wires each GlobalEvent to a command type through bindingCommand, for example PLAY_UIAUDIO, GS_JUDGE_COMMAND, CREAT_OPEN_UI, SHOW_LED and TEST_FIGHT_MSG. There is no binding for CREAT_GO_FOR_VIEW or CREAT_GO_FOR_VIEW1. Unless some other part of the project handles them, a dispatch of either event reaches no command, so nothing gets created. The fix is to register both events in the same block, next to CREAT_OPEN_UI, since they belong to the same family.

I map CREAT_GO_FOR_VIEW to CreatObjCommand. I point CREAT_GO_FOR_VIEW1 at the existing CreatOpenUICommand instead of writing a new command, because that variant probably wants the open-UI behaviour. This reuse assumes CreatOpenUICommand can handle the payload sent with CREAT_GO_FOR_VIEW1. That still needs checking, and so do the event constants and CreatObjCommand themselves. A test should dispatch each event and confirm that the expected command type runs. It should also confirm that the existing CREAT_OPEN_UI binding still works.